Some model objects leave their child-sequence fields null until something is assigned. A stylesheet's referenced images and resources are two examples. Code that enumerates these collections has to null-check first or it fails. Every such collection should read as empty, never null, so callers can iterate safely.

In ReferenceWebStyleSheet, the fields _referenceStyleSheetImages and _referenceStyleSheetResources are declared without an initializer, so they start as null. Several other model classes do the same: _childWidgets, _cells, _rows, _branches, _metadata and similar. One comment even says the field "stays null until the first child is added." Other fields, such as _extendedProperties, already start from Collections.EmptySequence, and a nearby comment states that an empty sequence is returned rather than null. I'll follow that existing convention instead of adding null guards in getters or at call sites. Guards would spread across every consumer and still miss new ones.

The shared empty sequence is probably immutable. I need to check that the add and replace paths swap in a new sequence rather than mutating the field in place. I also need to check that any code testing these fields for null to mean "never populated" still behaves correctly, and to update the now-stale "stays null" comment. A test should construct a fresh ReferenceWebStyleSheet and check that both collections enumerate as empty, not null.